The product control tests do not check what the app actually shows. To reach the robot view they rebuild the carousel's item by hand: they pick a template from its selector, create the content, and attach a binding context and parent. As a result they cannot tell whether the carousel really displays that view, or whether it changes pages when a tab is pressed. The tests should find the views the running app shows and act on them the way a user would, so a broken carousel or tab bar makes them fail.

Right now ShowCarouselPage finds the page's first CarouselView. It runs the DataTemplateSelector over each entry in ItemsSource until one yields a view of type T. It then creates that content, sets its BindingContext to the item and its Parent to the carousel. This copies what the platform renderer is supposed to do. So the test passes even if the real renderer never builds the view, or builds it with the wrong context. The mapping-robot helper in another test file has the same hand-built copy.

The test harness now has a Descendants walk that includes the item views the host creates, plus WaitForView, which polls until a matching element shows up under a root. I'm replacing the template copy with a call to app.WaitForView<T>(page). The other option is to keep the OnUi lambda and just verify the result afterwards. That still builds a second view that nobody sees, so it gives no real assurance. Waiting on the live tree also handles the case where the carousel is slow to realise its first page: the test waits for it instead of racing. The test code's summary says the first page is the product's controls. I should confirm that CarouselPages[0] really maps to that view.

With real views available, the stop/locate test can go further. It presses the "HISTORY" tab through app.Press, which only clicks once every ancestor of the button is enabled, visible and accepts touch. It then waits for a view whose parent is a CarouselView, whose BindingContext is that carousel's CurrentItem, and whose CurrentItem is not CarouselPages[0]. That checks that the tab switched the carousel's current page and that the shown view belongs to it, before the modal closes and the test waits for LandingPage.